The result-submission helpers in the WSUS module are hard to read because their locals carry meaningless names like rsltSET1, arrL1, arrL and dtoresponse1. The string parameter is also called ErrorMsg even though it carries progress, success and scheduling text as well as failures. That misleads anyone reading or changing the code. Rename these to describe what they actually hold. Behaviour must stay exactly the same: the same statuses, device results, timestamps and submission to the data sender. Nearby code in the module with similarly opaque names should get the same treatment.

The two Submitresult overloads build a T_RemoteExecutionTaskResult for a task ID and hand it to DataSender. The short overload forwards to the long one, passing DateTime.Now for both the start and finish times. The long overload branches on ResponseState: in progress, completed, failed or scheduled. In each branch it sets the status and, except for an in-progress call with an empty message, builds a one-element list holding a single device result for the loopback URI. It converts that list to a T_ActivityResult array, wraps the task result in another list, builds a DTOResponse and enqueues it for submission.

The trouble is only with names. The string parameter is called ErrorMsg, yet the in-progress path is fed e.ProgressInfo. The completed and scheduled branches also copy it into the device result's Message field, so it is plainly a general message and not an error. The locals rsltSET1, arrL1, arrL and dtoresponse1 say nothing about their contents, and the trailing "1" hints at a second instance that does not exist. I will rename the parameter to Message in both overloads. rsltSET1 becomes taskResult, each branch's arrL1 becomes deviceResults, the outer arrL becomes taskResults, and dtoresponse1 becomes dtoresponse.

I am deliberately not restructuring anything. The four branches are nearly the same, and the code invites folding them into one helper, or dropping the `Count > 0` checks that always pass after a single Add. The ArrayList-to-typed-array round trip could also be swapped for a direct array. But the branches differ in small ways that are easy to get wrong. The scheduled branch builds a plain T_ActivityResult and not a T_ActivityResult3, and sets no return_code or times. The in-progress branch only builds a device result when the message is non-empty, and it sets no times. Keeping this a pure rename means reviewers can check it by eye. I also leave actResult1 as it is, to keep the change small.

There are a few edge cases to keep in mind. Renaming the parameter to Message while T_ActivityResult3 has a Message property is fine in C#, because actResult1.Message is member access and the bare Message resolves to the parameter. Still, it is worth a quick compile to confirm nothing in the class shadows it. Each renamed local lives in its own branch block, so reusing the name deviceResults in all four branches does not clash. The parameter is positional, so callers do not change unless one passes it by name as ErrorMsg. That needs a quick search.

The same cleanup applies elsewhere in the module. Where IIS server bindings are read, SBIndexes and temp become bindingParts and binding. That path still indexes element zero even when no bindings exist, which is existing behaviour I am not touching. In the version check, arrVer and strTemp become supportedVersions and supportedVersion. The comparison stays the same: trimmed and case-insensitive under the current culture.

A test should pin down that behaviour is unchanged. For each response state it should capture the enqueued DTOResponse and check the task ID, the status, and the number of device results. It should check the device result's URI, status, return code and message, and confirm that start and finish times are set only on completed and failed. It should also confirm that an in-progress call with an empty message produces no device results.